When the regulation wizard's tuning page is shown, the Autotune and Apply Test Signal buttons can start out with the wrong enabled state, and the test-signal button can show the wrong label. They stay that way until a manager state-change event fires. They should match the current tuning and verification state as soon as the page appears.

In Show, the page reads the current RegulationTuningManager.ManagerState into TuningManagerState. It also reads the control-loop verification state for the current SystemType and ControllerType into TuningVerificationState. After that it subscribes to StateChanged. The enable state of the Autotune and Apply Test Signal controls, and the test-signal button text, are refreshed by UpdateAutotuneEnableState, UpdateApplyTestSignalEnableState and UpdateApplyTestsignalText. Those refreshes probably run only from the event handlers or from elsewhere, so whatever was last computed, possibly before Hide, persists until the manager next fires.

The simplest fix is to call those three update methods right after the state snapshot and before subscribing. That way they see fresh values, and the existing Show/Hide subscription pairing stays untouched. I'd rather do this than raise a synthetic StateChanged, which could trigger other handler side effects. I still need to check that the update methods tolerate being called while the page is becoming visible. A test should hide the page, change the manager state, show it again, and assert the button enablement and text without firing any event.